EntityPlayer today is a plain MonoBehaviour that only takes in its figure, animation and action references, with write-only properties. Battle, field and lobby code needs more from a player. It needs to treat the player as a character entity and read back its animation. It needs the player's sex, local-motion flag, weapon info and target enemy. It also needs to switch battle movement, toggle the friend collider, reset the animation and state, show or hide the model and weapon effects, reach the gimmick parts, and destroy the character. Without these, the callers can't drive a player at all.

Right now EntityPlayer derives from MonoBehaviour and only exposes setters, Figure, Anime and the rest, that store references. Code outside the class can hand it a PlayerAnim but never get one back. Nothing on it describes the player itself or lets a caller reset or hide it. The surrounding code wants a common Entity base for battle and field characters, so the class should derive from that. Entity is itself a MonoBehaviour, so the component keeps working as before.

I want the new members to be thin wrappers over what the object already has, not new systems. Anime gets a getter next to its setter. RenewAnim calls StartIdle on the stored anime. ResetState moves the action back to PlayerAct.State.Normally. EnableWeaponEffect forwards to the action. Each of these returns quietly when the reference is null, because the references are set from outside and may be missing early in setup.

VisibleModel turns every child Renderer on or off. GetGimmickControllerList returns the child PartsGimmickController components, so a caller can reset them. SetForFriendColliderActive toggles the first child CharacterController, if there is one. DestroyCharacter goes through the existing Delete. GameObject and Transform are exposed as plain properties for callers that expect those names. The data fields are public so callers can assign them directly: CurPlayer (a small PlayerInfo whose Sex is true for a female character), IsUseLocalMotion, WeaponInfo, WeaponAnimInfo, TargetEnemy and flgStop. SetMoveParamater only records the battle-move flag for now. Nothing reads that flag yet, and wiring it into movement still needs a look later.

The things a test should pin down are these:
- Anime returns what was set.
- RenewAnim, ResetState and EnableWeaponEffect do nothing when anime or action is null, and do not throw.
- VisibleModel(false) disables every child renderer.
- SetForFriendColliderActive defaults to true and does nothing when there is no CharacterController.
- The class still works as a component after the base class changes.